This view model no longer builds against the current data and model layers. Several things it relies on have been renamed or reshaped: the per-person training-data download, the user and subgroup ID properties, the appointment query, athlete locking, user merging and the MLD5 workout import. It also imports namespaces it does not use. I want the file brought back in line with those APIs so the project compiles again, without changing what users see. Downloads, the trainer's subgroup filter, athlete lookup, the appointment copy on group change, merging and MLD5 import should all behave as before.

At the moment the file calls things that have moved. A single person's download goes through a `DownloadMessages(id, subGroupId, httpClient)` overload. The trainer's subgroup filter compares the linked subgroup IDs against `x.ID`. The athlete's user is looked up through `PersID`. `getPersonTermine` is called with three arguments. Before a merge the athlete is locked with `LockAthlete`, and the view model's own `MergeUsers(id, ids, false)` runs. The MLD5 import configures the importer and calls `MATDataProvider.ImportWorkouts` inline. None of these fit the current API, and several `using` lines (AthletView, LicenseManager.Client, the training report data sources, Validation, the trainingsplan server common namespace, the workout importer JSON structures) point at namespaces this file no longer needs.

I fix each call site on its own terms and leave the control flow alone. The person download becomes `LoadTrainingDataAsync(person.ID, subGroupId, httpClient)`. It is used in both places: a single selected person is downloaded with their own `SubGroupID`, and each member of a subgroup is downloaded with the subgroup's `ID`. That difference is deliberate and the comments describe it, so I keep it exactly. The subgroup-level `DownloadMessages(subgruppe, httpClient)` keeps its name. The subgroup filter for non-admin users switches to `x.SubGroupId`, and the athlete's user is matched on `PersonID`. Both are renamed properties, and each needs a careful check that it refers to the same value as before. This matters most for the filter: if it matched on the wrong ID, a trainer would silently see no subgroups, or the wrong ones.

`getPersonTermine` now takes a fourth argument, and I pass -1. Its exact meaning should be confirmed in the data provider before I rely on it. My probable reading is that it is a "no restriction" value, so the copy window from the old join date to 14 days after today stays as it is. Only appointments with `TerminType == 0` are still treated specially in the loop.

For the merge, locking goes through `TryLockAthlete`, and `UnlockAthlete` is still called afterwards. Merging now happens on `_model.MergeUsers(athleteId, mergedId)` one ID at a time. I materialise the selected IDs with `ToArray()` before the loop, because merging can change `OtherUsers` or the underlying data, and enumerating a live query while it changes would be fragile. `vm.IsLocked` still wraps the whole batch. The old code passed a `false` flag. I need to check that the per-ID model call behaves the way the old call did with that flag, and does not, for example, rebuild the tree after every single merge.

For the MLD5 import I could keep the importer setup inline and only adjust the provider call. But the surrounding code already has an action that takes the connection-string view model, the main view model and the list of imported athlete IDs. So I hand the work inside `Task.Run` to `ImportMLD5DatabaseAsyncAction(connectionStringViewModel, mvm, importierteAthletenIDs)`, which keeps the import logic in one place. The group tree is still rebuilt afterwards, before the busy state is cleared. Whether that action is itself asynchronous, and should be awaited rather than fired inside `Task.Run`, still needs a look. Other view models are being aligned with the same role names, reader construction and commands, so this file has to match them.

A test should check four things. The trainer role sees exactly the subgroups that are linked through their group or directly through their subgroup ID. Editing an athlete resolves the user name through `PersonID`. Merging with several selected users calls the model once per selected ID and unlocks the athlete afterwards. A person download uses the person's own subgroup ID when that person is selected alone, and the subgroup's ID when the whole subgroup is downloaded.